Two problems break the upgrade flow. If one entry in the server's file list has a download address that no protocol handles, that entry never reports completion, so the update never finishes and the "update over" event never fires. In the other direction, if a downloaded package cannot be written to disk, the failure is silently ignored and the update carries on and records the file as downloaded. Also, writing a package over a longer leftover file leaves stale trailing bytes. An unfetchable entry should not block the rest, and a failed write should stop the update.

In the download loop, `res.BindProtocolProviderType()` leaves `ProtocolProviderType` null when no provider matches the address. The null branch is empty, so no downloader is created and `cwfileDownLoader_Ending` is never called for that entry. The completion logic probably waits for every entry to end, so the whole update stalls. I want the null branch to call `cwfileDownLoader_Ending` itself, passing a `leap.down.core.Downloader` built from `res` and `_tofile`. That way the normal end-of-download path does the bookkeeping and I don't write a separate "skip" path. I still need to check that the ending handler copes with an entry that has no data. The test expects `downfiles.dat` to list only `app1.dll` in that case, which suggests it does.

`byteToFile` catches exceptions and returns void, so the caller writes `downfiles.dat` and finishes even when a `.rar` could not be written. I'll make it return bool. Empty or null data still counts as success. On failure the caller returns before `SaveDataRlenth` runs, so no list is saved and the update does not end. I'm also switching `FileMode.OpenOrCreate` to `FileMode.Create` so a shorter package truncates an existing file. A test should pre-create a 10-byte `app1.dll.rar` before a 3-byte download. It should also serve an unfetchable second entry and expect completion, then replace the rar path with a directory and expect no completion and no `downfiles.dat`.